Clicking the biome gem in the hub headline opens the obtainable-items popout, but the first time it opens, its item list can come up empty or without a selected first entry. The items are placed, but they are not picked up while the popout is still hidden. The popout should list its items, and select the first one, however it is opened. The hub shop also needs coverage: tier upgrades, retreat charges, the advanced shop's class weapons, the black market, and the item popouts. A regression in any of them would cost players gold or show them the wrong offers.

Today `ObtainableItemsPopout` sets `_currentBiome`, `_currentShopTier` and `_currentPage = 2`, then fills the panel through `SwitchItemSet`. On the normal path it also calls `SelectFirstEntry`. Only after that does it call `PanelFadeIn` on its `ObjectFadeInOutAnimations`. On the Basic-biome early return, the fade-in sits right after `SwitchItemSet`, just before `return`. So in both branches the item icons are placed and then looked up in the panel while the popout is still inactive. That lookup finds them only when the panel is active, probably because the child search skips inactive objects. The result is an empty list or no selected entry, at least when the popout opens from a closed state.

The fix is to call `PanelFadeIn` once, right after the three fields are set and before the Basic check. Then both branches fill an active panel, and the two later calls go. I'd rather do this than make the lookups include inactive children, because the order is the actual problem: the popout is about to be shown anyway. Changing one search would leave the next lookup to hit the same trap. I'll leave a short comment at the moved call explaining why it has to come first, so nobody moves it back to the end. One thing still needs checking: that `PanelFadeIn` starting a little earlier doesn't make the fade replay badly when the popout is already open and a card gem re-targets it.

On edge cases, a second open, such as clicking an `IconGemEvent` on a card while the popout is already active, should still leave it showing with items. Opening the popout must not spend gold or grant items; it only previews.

The hub shop features have no tests yet, so I'll add several to `HubTests`. For the tier upgrade: with 1000 gold, clicking `ItemUpgradeButton` moves `shopTier` to 2, leaves 200 gold, and rerolls the item deck so the first card's `uIBuy.item` is a different object. For retreat: `BuyRetreat` on `NormalShop` from zero charges gives five, at five times the current reroll cost. For the advanced shop: with Paladin unlocked and 6000 gold, there are eight `UIAdvancedItem`s. A locked Warlock item gives the "cannot do that" message, and the Paladin mainhand grants "Sentry of Heaven" and leaves 1000 gold. For the black market, in Arkenstone mode the `CheatConsole` panel sells that item for a hundred times its cost.

The test that pins down the popout fix clicks `IconGemHeadline` and waits until the popout is active. It then asserts the panel holds `UILootItem`s, clicks a card's event gem, and checks that the popout is still showing. Finally, it asserts the gold is unchanged and `playerItems` is empty. Each test ends with `NoExceptions`.